A paletted GIF frame whose palette is gray but not a full linear ramp (for example, every entry at half brightness) gets written as plain grayscale TIFF. When read back, the colors come out brighter than the source. The palette should survive the round trip unless it really is the standard gray ramp.

The encoder decides whether a frame's color table can be stored as grayscale. For bit depths other than 8 and 4, it runs a loop that checks entries against stepped levels. For 8-bit and 4-bit frames it skips that loop. The later per-entry check only rejects an entry when its Green value exceeds limit + 128. That tolerance is so wide that a dimmer gray palette passes and is treated as an identity ramp, so the real palette is dropped.

I will make the Green comparison exact: reject unless the value equals limit. 4-bit frames will go through the same stepped-level loop as the lower depths instead of sharing the 8-bit path. 4-bit palettes have only 16 entries, so the 8-bit expectation probably does not fit them. The test builds a 256-entry palette with each channel set to i / 2 and writes it. It should assert that writing returns 0 and that after reading back, entry 200 has Green equal to 100, not 200.